Skins set to the Color colorization mode are currently recoloured exactly like Hue mode, so picking Color has no visible effect of its own. Color mode should recolour by colour, which is what users expect when they choose it over Hue.

Right now ConvertColorCore sends Default, Color and Hue all into ConvertColorByHue. SmartBlending goes to ColorsSmartBlending, and only the unlisted modes fall through to ConvertColorByColor. The doc comment describes the same behaviour. The cause is plain: Color is grouped with the hue cases, so the colour-based path is never reached for the mode that is named after it. I'm moving the Color case so it sits with the default branch that calls ConvertColorByColor. A separate return would duplicate that call for no gain, so sharing the branch is simpler. I'm also rewording the summary so it describes the new routing.

Default and Hue stay on the hue path, and SmartBlending is unchanged. Subclasses that override ConvertColorCore are unaffected. Any override of ConvertColorByColor will now see Color mode calls, which is probably worth a quick check. A test should pin each mode to its path. Color must give the same result as ConvertColorByColor. Hue and Default must match ConvertColorByHue, and SmartBlending must match ColorsSmartBlending.